Two bugs affect the battle screen's skill buttons. Scroll-skill cooldowns are restored when the screen locks rather than when it unlocks, so remaining cooldown time comes out wrong. Also, one extra skill button past the hero's configured skills stays enabled. Both should behave correctly.

In the setter that handles lock and unlock, the loop over m_ScrollSkillCD runs when value is true. Its comment says it adds the remainder saved at lock time to the current time and then clears the slot. That only makes sense on unlock, so the condition has to become !value. I also check that m_scroll_leftTime[i] is greater than zero, not just that the slot is non-null. A slot with no saved remainder, or one already cleared by an earlier unlock, is then skipped instead of being re-applied. This keeps repeated unlocks harmless. A test should lock mid-cooldown, unlock, and confirm the remaining time carries over, then unlock again and confirm nothing changes.

The hotkey check compares the 1-based m_TriggerInfo against settingSkills.Length + 1. That lets a trigger one past the configured skill count through, so one extra button stays enabled. Comparing with <= settingSkills.Length matches the comment. Button 0, the basic attack, is still handled separately. A hero with N skills should have exactly N enabled skill buttons.